GetByProductIdList, like many of the batched id-list lookups in the entity services, empties the caller's idList as it works, leaving only the last batch behind. Callers that reuse the list afterwards get wrong data. These lookups should leave the caller's list untouched.

Today GetByProductIdList works in batches of 100. While the list holds more than 100 ids, it takes the first 100, removes them from idList, and fetches them. The remainder goes through one final call. Because the removal acts on the list the caller passed in, the caller is left holding only the final batch. The summary comment even documents this as "consumes the caller's idList". That is a trap for anyone who logs, compares or re-queries with the same ids. The same pattern repeats across the sibling services, so I am fixing them all the same way.

The smallest fix is to rebind idList to a fresh copy, using ToList(), just before the loop. That keeps the RemoveRange batching logic and its boundary behaviour exactly as they are. I prefer this to rewriting the loop around Skip/Take offsets, which would touch more code in every service.

One edge case: a null list still throws. The copy sits inside the try, so the exception is still caught and logged, and an empty result comes back as before. I also have to update the summary comments in each service.

A test should pin down that the caller's list keeps every id and its order after the call, for example with 150 ids. It should also check that the results still cover all batches.